Holding the charge button makes charge auras pile up: a new aura appears about every half second and none is ever removed. While charging there should be exactly one aura, and it should disappear shortly after the button is released, in every Goku form.

Right now, once ki is set, tiempoki counts up every frame. After 0.5 s ki drops back to false regardless of whether mButtonC is still down. On the next held frame the !ki branch runs again and spawns another aura, which I take to be what pecubriendo holds. Nothing destroys the previous one, so a long charge stacks copies. The existing comment even says ki stays true for 0.5 s, which is the root of it.

I'll make the timer measure time since release instead. Zeroing tiempoki on every frame the charge button is held keeps ki true, so only one aura spawns. When the timer finally expires I destroy pecubriendo alongside clearing ki. I'd rather not destroy the aura on button release, because that would skip the intended 0.5 s linger. The same bug exists in controlador and controlador2, so those get the identical edit and updated comments. The test holds ButtonC for 100 frames, expects one live "ecubriendo(Clone)", then after 30 idle frames expects none.